Loading some RSA private keys in the decryption helper fails. When certain PEM/DER private keys are parsed, the import into the RSA provider throws, usually "Bad Data", even though the keys are valid. This depends on the key: it happens when one of the private components is shorter than expected because its leading zero bytes are dropped in the encoding. Every well-formed key should load reliably, whatever its component values happen to be.

The key parser reads each ASN.1 INTEGER with binr.ReadBytes(GetIntegerSize(binr)) and assigns the bytes straight into RSAParameters. DER integers are minimal big-endian encodings, so a value whose top byte is zero gets stored shorter. RSA.ImportParameters is strict about lengths here. D must match the modulus length, and P, Q, DP, DQ and InverseQ must each be half of it. A short component makes the import throw. Modulus and Exponent are fine, since the exponent may be any length and the modulus sets the reference size.

I'll add a small static helper that left-pads a byte array with zeros to a target length and returns it unchanged when it is already long enough. Then I'll pad D to Modulus.Length and the five CRT values to (Modulus.Length + 1) / 2. Left-padding keeps the big-endian numeric value the same. Not touching longer arrays avoids truncating anything. I'm assuming GetIntegerSize already strips the sign-padding zero byte, which it probably does given how the modulus is used. That still needs a check, because an extra leading zero on the modulus would throw off both target lengths. Fixing this at the point of parsing is simpler than retrying the import or switching parsers.

A test should import a key whose D or one of the CRT values has a leading zero byte, then decrypt a value round-trip. It should also confirm that an ordinary key still works, including one with an odd modulus length.